No test checks what the grid filter builds when one of its controls passes its value as an extra parameter instead of a SQL condition. The plain WHERE expression, the separate Czech description and the parameter table must stay apart. A test should fail if they get mixed.

The existing tests call frmFilterProGrid.SetavWhere on a Panel of TextBoxWhere controls and assert the SQL string, such as the Praha,Brno case. None of them sets ModAddParams on a control, so nothing covers the path that fills the addp Hashtable and the ceskyParametr out value. I want a regression test for that path rather than a change to the filter code. The risk is that the parameter-mode control leaks into the SQL expression, or the plain condition leaks into the description.

The test uses two controls. The first is nazev, a normal control set to "Brno". The second is kod, with ModAddParams true and set to "5". They are joined with " and ". It should assert that the expression is exactly "nazev = 'Brno'", with no wrapping parentheses and no trace of kod. It should also assert that ceskyParametr is "kod 5" and that addp maps "kod_od" to "5". That pins down the key suffix and the description format. I expect the current code already behaves this way, but running the test will confirm it.